The GSTR-3B export understates outward supplies: B2B and B2CS sales at a zero GST rate never reach the outward totals, so nil-rated or exempt turnover is missing from the return. All sales rows should count. A month with no bills should still export zeros without raising any message.

Right now the export fills the GSTR1 data table with B2B sales, then again with B2CS sales, and each time passes only the rows matching "gst_rate<>0" to AddOutward. Zero-rate sales are therefore dropped before they reach the five-slot outward array. Those rows belong in the return too, so the filter is the cause. The fix is to pass every row from both fills. AddOutward probably sorts rows into slots by rate, but I need to check that it handles a zero rate correctly and puts those rows in the right slot. Credit notes keep their "gst_rate<>0" filter for now. Whether zero-rate credit notes should also count needs its own look.

Two edge cases need care. The table is reused between fills, and I am assuming each fill clears it first; otherwise B2B rows would be counted twice. That still needs confirming. A period with no sales at all now hands AddOutward an empty set. A test should run the export for the month before the demo data and check two things: every GSTR-3B cell stays "0", and no message is raised. The existing annual figures should still hold.